When a detection has no contours, the fallback that builds a four-point polygon from its bounding box wraps the array initializer in redundant parentheses. The expression should read cleanly, with no change in behaviour, so the code is easier to maintain and analyzers stop flagging it.

In the branch where d.Contours.Length is zero, the code sets numContourPointFocal to 4 and assigns pFocal a new StructMyPoint array. That array holds the four bounding-box corners: top-left, top-right, bottom-right, bottom-left, taken from d.BoundingBox. The whole array creation sits inside an extra pair of parentheses that does nothing. It is only noise, and style analyzers typically report it. I am removing the parentheses and keeping the initializer exactly as it is. The corner order, the point count of 4 and the else branch stay the same.

Nothing else in the logic needs to change, since the compiled result is identical. No other files are changing alongside this one, so nothing else needs its own look. There is no new behaviour for a test to pin down. An existing check, if there is one, should still confirm that an empty-contour detection gives a four-point polygon in that corner order.